In the workshop (oficina) module, two part-value figures are wrong. First, the sum for parts not under tax substitution subtracts each item's discount. For valuation "M" with the new-part filter this disagrees with VerificarValorTotalItens, so totals fail to match. Second, parts built from a romaneio get a unit price that differs from the romaneio's own unit price. Both values should be consistent and correct.

In the loop over items where `Substituicao == 'N'`, the code looks up the price again through `funcoesOficina.BuscaPrecoPeca` and rounds it with `RoundToCNP`. It multiplies by `Quantidade`, rounds again, and always subtracts `item.ValDesconto`. The comment does not say this is meant to mirror VerificarValorTotalItens. That method probably skips the discount when `tipoValorizacao == "M"` and `tipoValorizacaoFiltro == TipoServicoOficinaEnum.Peca_Nova`, so here the same case should subtract zero. Every other combination keeps subtracting the discount. I add the condition inline rather than factor out a helper, because only this one spot needs it. I also update the comment so the exception is written down. I should still confirm the exact condition in VerificarValorTotalItens so the two cannot drift apart.

Further down, the object built from `pecaRomaneio` sets `ValUnitario` from a local `vlrUnit`. Its `ValTotal`, however, is computed from `pecaRomaneio.ValUnitario`. Unit and total can therefore disagree. Setting `ValUnitario` from `pecaRomaneio.ValUnitario` makes them consistent. Tests should cover three things. Valuation M with the new-part filter must give a sum that ignores discounts. Other valuations must still subtract them. For a romaneio part, `ValUnitario` times `Quantidade` must equal `ValTotal`.